The world registries (all nations, active nations, wars, alliances, cities) and the achievement record sit in the same file as the per-frame event logic. Nothing initializes those static lists, so any code that touches them before setup hits nulls. Give the world model its own home. Have the registries start out empty, with a way to reset them when a new world is built, so nations, alliances and tiles can rely on them.

Right now the Events class declares allNations, activeNations, activeWars, alliances and allCities as static lists with no initializer, alongside achievementData and the GetN lookup. GetN indexes allNations after a bounds check against Count, so a call before something assigns the list throws. Other code, like Nation's puppet lookups and LandTile's city selection, is moving onto these registries instead of NationManager and GameManager lists, so they need to exist early and reliably.

Since Events is already a partial class, I'll move the registries, achievementData and GetN into a separate partial file. I'll add a static constructor that fills them with empty lists through a public NewWorld reset, which is callable again before building a new map. GetN keeps its exact behavior, including the log message and the null return for an out-of-range id. A negative id still isn't guarded, and I'm leaving that as it is. A test should check that the lists are empty, not null, when the type is first touched, and that NewWorld clears them.